When the list has fewer entries than the pool of item views, the surplus views still appear and are asked to create data for indexes that don't exist. Short lists should show only real entries. An unassigned scroll rect reference should also be picked up reliably.

Two things are off here. In Awake, `scrollRect ?? GetComponent<ScrollRect>()` uses C#'s null-coalescing operator, which ignores Unity's overloaded null check. A serialized field left empty in the inspector can be a "fake null" object, so `??` keeps it and never looks up the sibling ScrollRect. An explicit `== null` check goes through Unity's equality and does the lookup. In the item-building loop, every pooled view is activated and gets `CreateData(index)`, even when `index` is at or past `itemTotal`. A short list then shows blank or broken rows, and item code may index past its data.

I'll gate both the activation and the `CreateData` call on `index < itemTotal`, instead of shrinking the pool. The view is still positioned, added to `itemList`, given its `itemIndex`, and registered in `infiniteItems`, so the pool size and layout bookkeeping stay as they are. I still need to check that the recycle/UpdateData path doesn't reactivate those hidden views or hand them out-of-range indexes. A test should use an `itemTotal` smaller than the pool and assert that the extra views are inactive and that `CreateData` only ever receives indexes below `itemTotal`. It should also cover an unassigned scrollRect being resolved in Awake.